When a startup-rules run is cancelled and a new run starts right away, the old run's cleanup can read the new run's cancellation state. It then decides wrongly whether to clear IsRunning. As a result, the running flag can be left stale or cleared while a run is still active. Each run's cleanup should depend only on its own cancellation.

Right now the run method stores a fresh CancellationTokenSource in the _cancellationTokenSource field inside the try block. The finally block reads the field again to check IsCancellationRequested. If a caller cancels this run and starts another one, the field may already point to the new run's source by the time the old run's finally executes. The old run then sees "not cancelled" and sets IsRunning to false underneath the new run. The comment even assumes that on cancellation "the task should already be running elsewhere", so reading the shared field defeats its intent.

I'll create the source in a local before the try, assign it to the field, and use the local for both the token and the finally check. The field remains the handle that a stop call probably uses to cancel. A test should cancel a run, start a second one before the first unwinds, and assert that IsRunning stays true while the second run is active.